The equipment info panel for the player's own item no longer matches the inventory data classes. It still reaches into the equip-item wrapper and the item table row through old member names: the wrapped item, its table entry, the owning inventory, and the attack, defence, HP and range stats. Those members have since been renamed, so the panel fails to build and blocks the whole project. The panel should compile against the current data classes and work as before: show reinforcement level and progress, compare stats against another item, close through its owning scene, and store applied reinforcement on the item.

The panel keeps a reference to an NGUIInvenEquipItemData and reads everything through it. SetInfo takes the stItem from `data.data`, looks up its stItemList with DataManager.GetItemList, stores that row in `data.itemList`, and seeds reinforceExp from the item's exp. It then calls GetReinforceValue with `ItemData.itemList`. SetCompareInfo subtracts `att`, `def`, `hp` and `rng` on the two items' table rows. OnClickClose sends "CloseEquipmentInfo" to `equipItemData.inventory`. ApplyReinforce writes `plus` and `exp` back onto `ItemData.data`. None of these paths works once the wrapper and table row use other names.

The cause is a rename in the shared data types that this file has not followed. On the wrapper, the item is now `item`, the table row is `itemInfo`, and the owner is `scene`. On stItemList, the stats are now `nATT`, `nDEF`, `nHP` and `fAttRange`. The sibling panel that shows the compared item is moving to the same names, and stItem's own getters now read `nATT`/`nDEF`/`nHP`. So I update every reference here in the same way, and both panels then read the same fields.

I could add alias properties on the wrapper so the old names keep working, since stItem and LobbyScene are gaining alias properties that way. I would rather change the call sites here. The wrapper is small, and this file plus its sibling are probably most of its readers. Another layer of aliases would only leave two names for one field. I do lean on stItem's new `plus` and `exp` properties in ApplyReinforce and SetInfo. They map onto nRefine and fExp, so writing through them reaches the real fields. `exp` is a float, so the int sum assigned to it and the `(int)` cast when reading it both still compile.

Behaviour should not change, and I keep the control flow exactly as it is. If GetItemList fails, SetInfo still returns before `itemInfo` is assigned. The close handler still checks both the wrapper and its `scene` for null before SendMessage, and still uses DontRequireReceiver, so on a panel opened without an owner the close handler quietly does nothing. In SetCompareInfo the comparison still casts to int for the three integer stats and keeps range as a float. The label still shows the absolute value of this item's stat, not the difference, with the arrow and colour chosen by the sign. I am not sure `nATT` and the other stats are ints, so I keep the existing casts rather than drop them.

The wrong names might appear elsewhere. Whatever creates NGUIInvenEquipItemData and fills in its owner should use `scene` too, and code that reads `itemList` on the wrapper outside these two panels still needs a look. GetReinforceValue is static on NGUIInvenInfoMine and is also called from the sibling panel. Its parameter type is still stItemList, so passing `itemInfo` works as long as that field keeps that type, which I should confirm.

A test should pin down a few things. The project must build. SetInfo must show a non-empty "+" label and the right progress for an item with reinforcement exp. SetCompareInfo must show ▲, ▼ or neutral correctly when one item's attack, defence, HP or range is higher, lower or equal. Closing the panel must reach the owning scene. After SetReinforceExp then ApplyReinforce, the item's nRefine and fExp must hold the new step and total exp.